The view model behind the server-control screen stores its state in private fields whose names say nothing about what they hold. One of them is the shared default brush for the three progress step dots, and the code that moves the screen between its numbered states assigns it to CircleColor, CircleColor3 and CircleColor4 many times. This makes that code hard to read and review. The fields should get descriptive names, and every place that reads them should follow, so the state-switching code clearly says "reset this dot to the default colour". The visible behaviour must not change at all.

The state switch here takes a number, Uduq46G3Q14, and configures the view model instance Irgq49ZQtYT for it. Part of that is colouring the three step dots through CircleColor, CircleColor3 and CircleColor4. Each dot gets one of two brushes: LAi6W8GWohb, which is the default, or f1s6WaePGDQ, the "reached" colour. The comment in case 4 sums it up. States 1 to 3 keep all three dots at the first colour. State 4 colours only the first dot, state 5 colours the first two, and 6 colours all three. Every assignment of the default brush in this switch goes through the field LAi6W8GWohb.

The view model's backing fields are getting readable names: _netState, _circleColor, _circleColor3, _circleColor4, _radioButtonBorderColorDL, and _defaultCircleColor for the default brush. The CircleColor and CircleColor3 getters already fall back to that default brush when their backing value is null. This switch reaches the field directly through the instance, so once the field is renamed, these references have to follow or the code stops compiling. The task here is only to point every default-brush assignment at _defaultCircleColor. The values assigned stay the same, and so does which dots get them in which state.

I am keeping explicit assignments of the default brush instead of setting the dots to null and relying on the getter fallback. That fallback exists for CircleColor and CircleColor3, but the view model notes that CircleColor4 has none and returns null if it is set to null. A null-based reset would hand a null brush to whatever binds CircleColor4. Assigning the default brush directly works the same way for all three dots, and it is what the code already does. I am also not wrapping the resets in a helper. That would change the shape of the switch in what is meant to be a pure rename.

On edge cases, the rename leaves object identity alone: the same brush instance is assigned as before, in the same states. Brushes get assigned and RaisePropertyChanged fires in the same order, so bindings observe identical notifications. The f1s6WaePGDQ brush and the names Uduq46G3Q14 and Irgq49ZQtYT keep their current names for now. Renaming them belongs in a separate step, so this one stays small and easy to check.

Other places that may still reference the old field names need a look. That includes other states of this switch beyond the hunks I am touching, and any other class that touches the view model's fields. I should search the project for LAi6W8GWohb and the other old names rather than trust the compiler alone. Reflection or string-based references would slip past it. XAML probably binds to the public properties, not the fields, so it should be unaffected, but that is worth confirming.

A test should pin down the colour of each dot in each state. For states 1 to 3, all three dots equal the default brush. For state 4 only CircleColor holds the reached brush, for state 5 CircleColor and CircleColor3 do, and for state 6 all three do. It should also check that CircleColor4 is never null after any of these transitions, and that moving from a later state back to an earlier one resets the dots to the default brush.